For bevel gears, the runout derived from the pitch evaluation comes out too large. Each of the left-flank and right-flank pitch deviations already describes the ball's whole radial displacement in the gap, but the two are summed, so runout is doubled. Take a whole gear shifted by a known amount, for example bevel16 shifted by 10 µm. Its reported Fr should be the ball's real radial movement, at most twice the shift, and fe should be half of Fr.

In the bevel pitch evaluation, delta_pitch is built from two terms. One is the right-flank deviation, delta_pitch_R, scaled by fac_t_left and fac_h_left. The other is the left-flank deviation, delta_pitch_L, which carries fac_h_right and is scaled by fac_t_right. The two are added. A ball sitting in a gap touches both flanks. When the gear is eccentric, each flank's projected deviation already gives the full radial movement of the ball, so adding them counts that movement twice. The right fix is to average the two terms, not to drop one flank. Averaging keeps the symmetry and lets flank-specific noise cancel. I leave the factors themselves alone, because only the combination of the two terms is wrong. I still need to check that nothing downstream was compensating by halving.

A test should evaluate bevel16 with eccentric points, meaning both pitches of the gear shifted by 10 µm. It should assert that Fr lies between 0.015 and 0.020, since the ball moves by at most twice the shift. It should also check that fe equals Fr/2 to three decimals.